When a broadcast notice appears on the map, the first queued dialog notice is created in the same call, so two notices open at once. Only one notice should show at a time, and queued notices should follow after the broadcast one closes.

Today the broadcast branch creates its notice and registers a close callback that calls ShowNotice again. Execution then falls through to the dialog-list check. If MapListManager.Instance.t_dialogList is not empty, the first queued dialog's notice is created right away through NoticeCreate. So the broadcast notice and a queued notice open together. The existing comment even admits that the first queued notice is created in the same call. The fix is to return right after setting up the broadcast notice, so the close callback drives the queue. I could instead guard the dialog branch with a flag, but an early return matches the callback chaining and is simpler.

The later comment on the GoToAdventure wait mentions a notice "possibly from this same call". That case no longer happens, so I'll trim the comment. The IsNoticeClose and IsFading checks stay as they are. A test should queue a dialog behind the broadcast, check that only the broadcast message shows first, and check that the queued message appears after the broadcast closes.